The audio file type picker offers "TTS generated audio file" as an option, even though users should never choose it by hand. Only Pause is hidden today. The second filter checks for a raw value of 255, which does not match the intended type. The picker should hide both Pause and TTSGeneratedAudioFile.

The combo box data source is built from every value of AudioFileTypes. Two entries are then dropped. The first is found by comparing to AudioFileTypes.Pause. The second is found by casting the value to int and checking for 255. The comment claims SystemMessage and 255 are the ones removed, but the code removes Pause, so the comment is already wrong. Whether any member of the enum actually equals 255 needs a look. If none does, the second removal probably does nothing. Either way, TTSGeneratedAudioFile is left in the list, and that is the value users must not pick.

I will match on AudioFileTypes.TTSGeneratedAudioFile by name rather than by a magic number. That keeps the filter correct if the enum's numbering changes. The comment will be updated to name the two types really being hidden. Find returns null when nothing matches, and Remove(null) is harmless, so the pattern stays safe. A test should check that neither Pause nor TTSGeneratedAudioFile appears in the list and that every other type still does.